The code that builds the effect HUD and draws the absorption hearts is hard to read because its local names mislead. In the heart update, the variable called `hearts` actually holds a count of half-hearts, and the real heart count sits under the unclear name `pades`. The component reference in the setup method is called `hudcomp`. Anyone changing how absorption hearts are laid out or filled has to work out these meanings first. I want names that say what each value is, so the heart math reads correctly at a glance. What appears on screen must not change at all.

Right now `UpdateHearts` divides `McEffects.AbsorptionHp` by `McEffects.HpPerMc` (the divisor is floored at 0.01) and takes the ceiling. That result is the number of half-heart units of absorption, yet it is stored in `hearts`. It then computes `(hearts + 1) / 2`, which is the number of whole heart icons needed, and stores that in `pades`. Each heart icon uses two pooled images in `_hearts`: a container at the even index and a fill at the odd index. So the loop works out `pade = i / 2` and compares it against `pades`, places the image at `pade * HeartSize * 8 / 9`, and shows the half sprite when `pade * 2 + 1 == hearts`. The logic is correct. The trouble is that the names are inverted. A reader who sees `hearts` naturally takes it as the icon count and misreads the half-sprite check.

The fix I'm choosing is a pure rename. `hearts` becomes `halves`, `pades` becomes `hearts`, and the loop's `pade` becomes `heart`. The half-sprite condition then reads as "this heart's odd slot equals the half count", which is exactly what it means. I'm keeping the expressions byte-for-byte identical apart from the names, so the arithmetic cannot drift. I looked at restructuring instead, for example storing a container and fill pair per heart rather than interleaving them in one list. That would change the pooling and the indexing, and it goes beyond what's asked. The `_hearts` field also holds two images per heart, so its name is loose too, but it is a field and may be referenced elsewhere. I'll leave it and keep this change to locals.

In the static setup method, `hudcomp` is the `McEffectHud` added to the canvas object, and it gets its font, text colour, sprites and the three row rects assigned. I'll call it `effectHud` so it matches the type. Every assignment stays the same: the same asset paths, the same `Rect` calls and the same anchors. Only the receiver name changes.

The edge cases stay exactly as they are because the expressions are unchanged. With zero absorption, `halves` is 0 and `hearts` is 0, so every pooled image is deactivated. An odd `halves` makes the last heart show the half sprite, and an even one leaves all fills full. The pool only grows while `_hearts.Count < hearts * 2` and is never shrunk, so extra images are simply hidden. The 0.01 floor on `HpPerMc` still guards the division. I need to be careful that no rename shadows anything. In particular, the new local `hearts` must not collide with a field named `hearts`. The field is `_hearts`, so that's fine. The loop's `heart` and `container` locals don't clash with fields either, because those use the underscore prefix.

Nothing else should need to change. These are locals inside two methods, so no callers are affected. I'll still do a quick search to make sure nothing outside the setup method refers to `hudcomp` by reflection or string, though that's very unlikely for a local.

If there is any test coverage, it should pin down that behaviour is identical. For a set of absorption values that give `halves` of 0, 1, 2 and 3, check the number of active images, which should be twice the heart count. Check that even slots get `_container`. Check that the last odd slot gets `_half` exactly when `halves` is odd. Check that the anchored x positions step by `HeartSize * 8 / 9`. A quick visual check in game with odd and even absorption amounts would do the same job.